The test host setup shares the real Siteworks for Revit registry settings between runs, so a site template found by one test, or left over from a user's installation, is remembered and leaks into later tests. Each test host should start with clean settings of its own.

Right now the host setup calls ApplicationUtility.Initialize with the key "Software\\Autodesk\\Siteworks for Revit", which is the product's own settings location. It then points the host's "Imperial Library" entry in m_LibraryPaths at the test Data folder so the site template is found next to it. Whatever template path gets resolved is probably saved under that shared key. A later test then reads it back instead of searching again, so results depend on test order and on the machine. I want each host to get a fresh key under "Software\\Sites Tests", made unique by appending a new Guid in "N" form, so nothing found earlier is remembered.

Since templates should no longer come from that library override, I drop the m_LibraryPaths assignment here. How the template gets supplied instead belongs to the other files that change, and those still need a look. The unique keys probably pile up in the registry, and cleaning them up is worth checking. A test should pin down that a fresh host does not pick up a template remembered by an earlier host, whatever order the tests run in.